The client code carries data and calls that nothing reads. The server project record keeps a Folder value, and the connection class has a call that fetches a link's user list with no caller. Related leftovers appear elsewhere: a project token, the user's e-mail read on load, and a last error status. I want this unused surface gone so the client only models what the app actually uses.

ServerProject is deserialized with a Folder field, yet the local folder comes from the user's own choice. ProjectCreate already builds ProjectModel.ProjectFolder from its own folder variable, so the server's Folder is probably never read. GetUsersAsync wraps a GET on api/links/{projectUserToken}/users, but the user list already comes back from the PUT that sets users, and I expect no caller remains. I am removing both rather than marking them obsolete, because an unused field in a record invites someone to trust it later. The positional record's order changes, so any code that builds ServerProject by position needs a look. JSON deserialization should simply skip a folder property if the server still sends one. I still need to confirm that with the JsonOptions in use.

The same cleanup applies in other places. ProjectToken leaves ProjectModel, its SELECT and ProjectCreate. Email leaves the user load, and LastErrorStatus leaves the critical-transfer query. The shared test wait helpers are being reorganized too, and the tests now call app.UntilAsync, so I need to check that AppSession has that method. The existing login and project tests should keep passing, which shows nothing depended on these members.